The paging-information DAO constructor parameter is named inconsistently across the paginated services: pagingInformation in the base class, and pagredInformationDao, pagedInformationDao or pagedinInformationDao in derived services, including typos. It should be one consistent, correctly spelled name everywhere, so the code reads cleanly and the XML docs match.

Both PaginatedServiceBase constructors take an IPagingInformationDao named pagingInformation, and the non-generic one assigns it to the PagingInformationDao property. The generic variant passes it straight through to the non-generic base. The derived services (LedenService, RelatieService, FacturenService, OffertesService and the mutaties service) give the same parameter other names, some of them misspelled. The parameter names differ, but the type and the property do not. I want a single name, pagingInformationDao, which matches the property it fills. That makes each assignment and base call self-evident.

This is purely a rename. Arguments are passed by position, so behaviour does not change. The risk is named arguments or DI registrations that bind by parameter name. Those probably do not exist, but they still need a look. RelatieService's param doc tag has to follow its parameter. A few nearby local names in the services are worth tidying at the same time. No new test is warranted, beyond confirming the build and the existing service tests still pass.